Best times for the half mile, quarter mile and mile keep the slowest run instead of the fastest. Whenever a rider finishes slower than before, the saved "best" time goes up, on the overview screen and on each bike's stats. Separately, on devices whose locale uses a comma as the decimal separator, such as German, the saved overview and bike stats are written with commas. Reading them back fails or produces wrong numbers. Best times should record the fastest run, and stats should save and load the same way whatever the device locale.

Right now overviewupdate and the bike stats updater compare the stored time to JohnPlayer.johnPlayer._timer with "stored < timer". They overwrite the stored value when the new run is slower. The comment above the HALFMILE case says this outright: fHalf, fQuad and fOct keep the longest time. The same pattern appears six times, once for each of the three tracks, in both the overview dictionary and the bike dictionary. MILE results go under "fOct", and I'm leaving that key as it is.

Flipping the comparison to "stored > timer" isn't enough. A fresh save probably has 0 in these slots, and 0 is smaller than any real race time, so a straight "greater than" check would never record anything. I'll treat 0 as "no time yet". The stored value gets replaced when it is 0 or when it is larger than the new timer. An exact equality check on a float is acceptable here because the sentinel is a literal 0 written by us, not the result of arithmetic. The comment needs rewriting to describe the shortest-time rule and the meaning of 0.

The locale problem has a separate cause. The writers build strings like "fHalf#" + value, which calls float.ToString() with the current culture. On de-DE that produces "12,5". The whole record is comma-separated and split on ',' before the '#' split, so a comma in a value breaks the record apart. The reader uses float.Parse with the current culture too, so even a clean "12.5" from another device would be misread. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I'll add a small private static helper that formats a float invariantly, which keeps the long concatenation lines in overviewwriter and bikestatswriter readable. I'm choosing that over setting CultureInfo.CurrentCulture globally at startup, because that would change how every other number in the game is displayed.

Another class in the project also reads and writes overview and bike stats strings. It concatenates entry.Value and calls float.Parse without a culture, so it has to get the same invariant treatment, or the two sides will disagree about the format. Values already saved on a comma-locale device were split badly when they were written. I won't try to recover them here.

Other edge cases: tBikes and tCash are passed through the writer unchanged, and they need the invariant formatting too. The writer has to keep listing every key the reader expects. A whole-number float like 3 formats invariantly as "3", which matches what the tests already look for, such as "tVict#0".

The test should run under de-DE and restore the original culture in a finally block. It should play one losing career race, then replay the race shifting on the green zone so it wins with a faster time. Then it should check that tRaces is 2 in the overview, and that fHalf equals the latest (faster) _timer formatted invariantly and followed by a comma, in both the "overview" and "bike1Stats" prefs. The trailing comma in the check makes sure the value wasn't cut off at a decimal comma.